The sizes of the PI, AF and ECC tally arrays are written twice in the RDS data logger: once as literal numbers where the arrays are allocated, and again as the limit constants declared beside them. Changing one without the other would let the allocated size and the limit drift apart. Each size should be defined in exactly one place.

Right now _detectedPI is allocated as new string[100,2], _detectedAF as [25,2] and _detectedEcc as [30,2]. Directly below them sit maxPIarray = 100, maxAFarray = 25 and maxEccarray = 30. The values match today, but they are only kept in sync by hand. If someone raises maxAFarray and forgets the literal in the allocation, any code that uses the constant as a bound could index past the real array. I'm making each allocation use its matching constant, so the constant is the only source of the size.

Declaring the fields above the constants is fine. C# const members can be referenced by field initializers regardless of their order in the class. I'm leaving the GetLength or loop-bound code alone; those spots probably need a quick look to confirm they already use the constants. Sizes stay 100, 25 and 30, so behaviour doesn't change. A test could assert that each array's GetLength(0) equals its constant.